When the extended address search first builds its embedded contact-person search, it loads items only so the columns appear and get their saved widths. That initial load should behave as a layout-only call and not act like a normal user-triggered search.

In AdressSucheErweitertViewModel, the contact-person search view model _APSucheVM is set up with TelefonAnzeigen turned on. Then LoadItems() is called. The comment explains why: without it, the columns neither show on first open nor load with their correct widths. After that, handlers are attached to AnsprechpartnerFieldInfos.PropertyChanged and FindListVM.PropertyChanged. The problem is that this setup call uses the same path as a real search. It probably runs the full search or side effects that are not wanted during construction.

I want to pass True to LoadItems so the view model can tell this initialization call apart from normal use. That means LoadItems in the contact-person search view model needs a new Boolean parameter, probably optional and defaulting to False, so other callers keep their current behaviour. What the flag exactly skips still needs a look in that class. A test should check two things: columns and widths still appear on first open, and the initial load no longer behaves like a full search.